A text effect property can read its text and style from the engine, but it cannot write them back. After someone edits a caption's text, colours, gradient, shadow, outline, textures, alignment, font or interpolation, the engine keeps the old values, so the preview and output do not match the editor. Text properties should push their full state to the engine, mirroring how they load it. Subtitle-style captions also need one call that sets the text together with the opacity of the background behind it. Separately, the serialization overrides name a namespace that does not match this project's, so the file does not build as it stands.

Today the text property fills its fields from the engine in LoadFromNee: the text, alignment, body and outline textures, and a whole FXTextParameter down to fontInfo. It can copy values from another FXPropertyText through SyncValueFrom. What it lacks is its own SyncToNee override, so nothing writes that text-specific state back to the engine. Whatever the base class does there presumably cannot reach the text fields or the parameter block. That gap is why edits stay in the model and never reach the renderer.

I will write SyncToNee as the exact mirror of LoadFromNee, field for field, so the two stay easy to compare. I cast _fxProperty to IFXPropertyText and set Text, Alignment, BodyTexture and OutlineTexture directly. The fill, shadow and outline settings live in FXTextParameter, which I read from pt.Parameter, change, and assign back as a whole. If it is a struct, which is likely, changing it in place would do nothing. The enum fields go through ConvertAlignmentToNee and ConvertFillModeToNee, and the interpolation method through base.ConvertToNee, so each mapping has one owner. Last, I hand the property to _fxPropertySet.SetProperty at _neeIndex. If the property is not bound, meaning _neeIndex is negative or there is no property set, I throw ArgumentException instead of silently doing nothing. An unbound sync is a caller bug I want to see.

For subtitles, the background opacity is not part of the text property. It is the first long property in the same property set. I could look it up by a fixed index, but that breaks if the order of the set changes. So I walk PropertySet.Properties, take the first FXPropertyLong, set its Value and stop. The text goes through the Value setter, not the field, so whatever the setter does on change still happens. If there is no PropertySet, only the text changes. If the set has no long property, nothing else is touched. Callers with an unusual effect layout therefore get a partial update, not an exception.

Two housekeeping fixes come with this. Serialize and Deserialize refer to Vision.Editing.Serialization types, but this code sits in SelleVan.Editing. Naming them simply as Serialization.FXProperty and Serialization.FXPropertyText resolves them against the enclosing namespace. I also drop the SelleVan.Core using, which this file probably does not need. Other callers, such as the subtitle or effect code, still need a look to make sure they call the new sync where they previously expected one.

A test should pin down a round trip. Set every text field to values that differ from the defaults, sync to the engine, load into a fresh property, and check that each field matches, including fontInfo and the three fill modes. A second test should check that syncing an unbound property throws. A third should check that the background-opacity helper sets the text and only the first long property of the set, and still sets the text when the property set is missing.